The data model in TallaNix.Data uses TagType names that do not match the TMS client library: Ts, Tt and Null. The library calls them TS, TIT and Undefined. The schema, directive and condition classes need to build against these names, and they should still coerce and filter tags as they do today. They should also drop the leftover dependency on the forms Utils alias.

In the schema class, the TagId setter returns early for TagType.Any and for Tt tags. It keeps Ts tags, and when a tag has no type (Null) it stamps it as Ts. A check elsewhere clears any non-empty TagId whose type is not Ts, and the string-based name setter parses with TryParse forced to Ts. The library's enum uses TS, TIT and Undefined, and the tests exercise those names, so the old members no longer resolve. This is a rename, so I am mapping each member one to one rather than adding aliases or conversion shims. The behaviour stays the same: Any and TIT are still skipped, TS passes, and Undefined becomes TS. The Utils alias from TallaNix.Forms looks unused here, so I am removing it to cut a UI dependency out of the data layer.

The directive and condition classes use the same members, and they need the same rename. In conditions, TtGreater becomes TtMore, which probably follows a related rename in ConditionOperationType. Anything else in the project that uses the old names still needs a look. A test should check that an Undefined tag given to the schema comes out as TS, and that a TIT tag is ignored.